When a map button defines its own default_properties with only some fields set (for example just a button_type), the merged properties lose the general default and marked colours. The colours become null instead of inheriting the defaults. Buttons should override only the colours or type they actually specify and keep the general values for anything they leave unset.

Right now OverriddeCommonMapButtonProperties copies generalMapButtonProperties. Then, if specificMapButtonProperties exists, it overwrites all five fields with the button's values. So a button that sets only button_type ends up with null default_colors and marked_colors, and the fallback to the general values is lost. The fix is a null-coalescing fallback for default_colors, marked_colors and button_type, so an unset value keeps what the general copy already holds. I'm leaving is_hidable and button_press_movement as plain assignments. Their unset value probably can't be told apart from a deliberate one, and changing that would need a different data shape, so that is out of scope here.

InMapButtonFactory has the same merge logic and the same problem, so it needs the identical change. A test should build a map where one collection entry, such as "Hall", specifies only button_type "flowsheet". It should then check that this button still gets the general base colours for both the default and marked states.